"Select same type" does not respect a mixed selection of auto shapes. If I select a rectangle and an oval and run it, only ovals end up selected, because only the last selected auto shape's kind counts. It should select every shape that matches any of the auto shape kinds I had selected, so a rectangle plus an oval selects all rectangles and all ovals. Non-auto shapes should keep matching on their type alone.

Right now SelectSameTypeAction builds a Dictionary<MsoShapeType, MsoAutoShapeType> keyed by shape.Type. Every auto shape has the same key, msoAutoShape, so each one overwrites the last and only the final AutoShapeType survives. Execute then finds entries whose key equals the candidate's Type. For an auto shape it compares shape.AutoShapeType against that single stored value, so selecting a rectangle then an oval matches ovals only. The existing comment already calls this out.

I'll keep the dictionary so the type-level filter and the pass-through for non-auto shapes stay exactly as they are. Alongside it I'll collect every selected auto shape's AutoShapeType in a HashSet whenever shape.Type is msoAutoShape. In Execute, the auto shape branch becomes a membership check against that set instead of an equality check against kvp.Value. Changing the dictionary's value type to a collection would also work, but it disturbs more code for no benefit. The dictionary entry for msoAutoShape still gates whether auto shapes are considered at all, so selecting only non-auto shapes still selects no auto shapes. Tests should check three things. A rectangle plus an oval selects both kinds and no triangles. A single auto shape behaves as before. A mixed selection of an auto shape and a picture selects all pictures plus that auto shape kind. The comments in both places need updating to describe the new behaviour.